The table control's cell and colour helpers no longer compile. The shared visualisation library has renamed many of its members to clearer names, but these helpers still reach for the old cell renderer member and the old colour lookup. The cell value check, the enabled check and the table background colour need to work against the renamed members. Their behaviour must stay exactly as it is, so the generated visualisation builds and renders the same.

Three helpers in this table file still use the old names. HasCellValue tests whether a cell's StateRenderer differs from Visuelembase.Elements.Null. The enabled check reads StateRenderer.Flags.IsEnabled. The background-colour getter calls ColorService.Instance.GetColor with the ElementBackgroundColor style key and a default of 4293454056L, and masks the result to 32 bits. Elsewhere the same renaming is in progress: Layout.Format.aha becomes FontName, ActionBinding.cu.agv becomes ColorPair.First, and ElementFactory.amx becomes RenderControlState. This file has to follow, or it stops building.

The cell member is now visibilityBinding. The flags it exposes are now reached through visibilityBinding.Source.IsEnabled. The colour lookup now goes through Visuelembase.Clients.Style.GetColor, with the same arguments. I am only swapping names, not adding shims or aliases for the old ones. The rest of the generated code already calls the new names directly, and keeping two paths would only hide leftovers. The semantics stay the same. HasCellValue still compares against the Null constant without range-checking the indices. The enabled check still dereferences without a null guard, so callers must check HasCellValue first. The fallback colour and the 32-bit mask stay as they are. The comments above these helpers still say StateRenderer, so they probably need updating to match the new member name.

Other callers of the old cell member or ColorService.Instance probably exist in the files I have not touched yet, and they need the same sweep. A test should check three things. HasCellValue returns false for a cell whose binding is the Null constant and true otherwise. The enabled check reflects the source flag. The background colour returns the style entry when there is one, and 4293454056L when the key has no entry.